The web API's project controller does not build under the new .NET web API start, because `File.Exists` in its project-opening actions no longer resolves to the file-system check. It should compile and keep rejecting missing project files with BadRequest as before.

Both actions in ProjectController check the given path with a bare `File.Exists` after rejecting an empty path. The controller derives from `Atom.Mvp.WebApi.ApiControllerBase<AppModel>`, which on ASP.NET Core probably inherits `ControllerBase`. That base has `File(...)` helper methods returning file results, so inside the class the name `File` binds to that method group instead of `System.IO.File`, and the call fails to compile.

I could add a using alias at the top of the file, but qualifying the two call sites as `System.IO.File.Exists` is local and leaves no doubt which `File` is meant. Behaviour stays the same: an empty path and a missing file still produce the same BadRequest messages. Other controllers that call `File.` may hit the same clash and still need a look. A test should open an existing project file through the endpoint, and also pass a missing path and check for the "doesn't exist" BadRequest.